When a user enters a contact's first and last name, the similar-contacts lookup drops any contact whose id the client passes in. Those are the contacts already linked, and the client wants to show them first in the list. Because the service filters them out, the client cannot do that. The lookup should return every name match, linked contacts included.

Today GetSimilarContacts trims prenom and nom and loads the Contact_Contact rows with a matching Nom. When prenom is empty, any Prenom matches. It then filters the loaded rows in memory, dropping every id found in idsContactExclus (treated as empty when null). The client, though, sends the ids of contacts already linked so that it can list them first among the matches. The exclusion removes exactly those contacts, which undoes what the client is trying to do. I will stop filtering altogether: no exclusion list, and the query result goes straight to the mapping into EntiteReferenceLibelle and LienWithContactable pairs. I am renaming the parameter to idsContactLies in both the implementation and the contract so the name states what the ids mean. The service does not read it any more. Ordering linked contacts first stays on the client, as the updated contract summary says.

The renamed parameter is part of the [OperationContract] signature, so clients that pass it by name probably need a look. A test should check three things. A contact whose id is in idsContactLies is returned when its name matches. A null collection still works. An empty prenom still matches on nom alone.